The solution explorer code does not compile as it stands. Several files import the explorer API's Services as if it were a namespace, and at least one file carries a Prism import it has no use for. The module should build again, and the code that uses those shared service members should keep working unchanged.

This file opens with a plain using of MiveLia.Modules.SolutionExplorer.Api.Services, which treats Services as a namespace. Probably Services in the API is a static class that holds shared members, not a namespace. A namespace using cannot name a type, so the compiler rejects it. The fix I prefer is a using static on that class. It brings its static members into scope, so the unqualified references further down the file keep compiling as written. The other option would be to prefix every call with Services., which touches far more lines for no gain. The same line appears in the view model, the tool window view and the module class, so they all need the identical change.

I also drop the Prism.Container.Abstractions import. It probably isn't needed here, and the module class already gets its container types from Prism.Ioc. This file also imports the MiveLia.Modules.SolutionExplorer.Services namespace, so I still need to check that no static member of the API class clashes with a type name there.

The real check is a clean build of the module. After that, a smoke test should confirm that the commands which call the Services members still resolve and run.